The object-type search filter has several single-statement `if` and `else if` branches written without braces. This breaks the team's style rule that every conditional body is braced, and it makes the code easy to break when someone later adds a second statement to a branch. The filter's code should follow that rule. Parsing, validation and string output must behave exactly as they do now.

The filter has several unbraced branches. When building query parts, it throws `SearchFilterValueNotValidException` if a view model has no `ObjectType` but does have a non-empty `FilterString`. The method that turns a view model into a search string returns `string.Empty` when there is no object type. `CreateFilterViewModelFromSearchString` returns null early when `Values` is null or the string is empty. It then tries `int.TryParse` to match a `SpecificObjectType` by `SordTypeId`, and otherwise tries `Enum.TryParse` against `IXObjectType`. Each of these branches is a one-liner without braces, and in the query-building loop the unbraced throw sits right above a `continue`. A careless edit there could change control flow silently.

I am only wrapping each body in braces and changing no logic. Other refactors the code invites, such as collapsing the parse chain into a ternary or pattern matching, would go beyond a style fix and risk subtle changes, for example in which parse wins for numeric strings. The existing precedence must stay: integer parsing before enum parsing, and null when nothing matches. Other files are probably getting the same treatment. Tests, if any, should confirm that numeric strings, enum names, empty input and invalid filter strings behave the same as before.